In SpanView<T>.TryCopyTo, the local variables num and num2 hide what they hold: num is the view's own length and num2 is the destination's length. They should be renamed or removed so the method reads clearly. Behaviour must stay exactly the same.

TryCopyTo copies length into num and destination.Length() into num2. It returns true for an empty source and false when the source is longer than the destination. Otherwise it calls ArrayHelpers.CopyElements. The names say nothing, so a reader has to trace each one back to know which length the unsigned comparison is checking. The view's length field is readonly on a readonly ref struct, so copying it into a local buys nothing. I can use length directly. I keep a local named destinationLength because Length() is a method call, and its result is used both in the comparison and as the CopyElements argument.

The unsigned casts, the early return for an empty source, and the argument order of CopyElements all stay as they are. The only change is to local variables, so no caller needs to change. The existing tests should still pass. If one is missing, it should cover three cases: an empty source into an empty destination returns true; a longer source returns false and leaves the destination untouched; an equal-length destination receives every element.